The settings loader gives the window's saved width and height to local variables called widthTo and heightTo. These names suggest a sync destination rather than a window size, which misleads anyone reading the code. The locals should be named for what they hold, with no change in behaviour.

The code walks the nodes found by WINDOW_WIDTH and WINDOW_HEIGHT and reads each node's InnerText into widthTo or heightTo. It parses the text with int.Parse and stores the value in appStatus.Width or appStatus.Height only when it is greater than zero. In the "To" naming used elsewhere in the project, names like FileTo mean the destination side. That makes these locals look tied to a sync target, which they are not. I will rename them windowWidth and windowHeight to match the tag constants. I will not restructure the loops or merge the two near-identical blocks, because that is a separate and riskier change.

This fits the other renames being made elsewhere, such as bKidoDekiType2 becoming settingRead and i0/ni becoming viewPos/itemPos. Each name is local to its loop body, so nothing else refers to it. The parse, the positive-only check and the comment about zero, negative or non-numeric values must stay exactly as they are. A test should confirm that a positive width and height are still applied, and that zero or non-numeric text still leaves the defaults in place.